Several of our end-to-end test classes each carry their own copy of the same setup. They save player records as (table, key, value) triples, start the program and go to the map, and some then open a level, skipping the AD gift box along the way. The helpers differ slightly (one takes a lambda, another a params array, another hard-codes its calls), and each class also re-derives the board cell id. I want one shared way for tests to say "start on the map with these records", so that the classes behave the same and a change to startup only needs fixing in one place.

In this class, `StartAt` takes a flat `params object[]`. It walks it in steps of three, calling `RecordManager.SaveRecord((string)table, (string)key, value)` for each triple, then calls `Program.Start()` and `GameRun.ToMap()`. Every test here builds `new GameRun(seed, start: false)` and then calls `StartAt` with its records, and one calls it with no records at all. The other job test classes repeat the same idea. JobsD's `Run` takes an `Action records`, JobsB's `Level` hard-codes two `SaveRecord` calls, and JobsC's `Play` has its own triple loop. JobsB and JobsC also each repeat the level entry (click `Level_Item_btn_…`, `btn_start`, close `LevelInformationWindow` if it is up, wait) and an `Id(x, y)` lookup into `G.all_box_data`.

The root problem is duplication inside test helpers. Nothing is broken yet, but the copies already drift. JobsB waits 2s after the level click and 1.5s after start, then 3s at the end. JobsC indexes levels with `(lv - 1) % 8` and waits 1.2s and then 2s. Any change to how the game boots or reaches the map has to be made four times.

The fix is to move this setup onto `GameRun` as static helpers next to `ToMap`, `Click` and `Text`. `StartOnMap(params object[])` saves the triples and then starts the program and goes to the map. `EnterLevel(lv)` and `Cell(x, y)` are also used by the B and C classes. I'm choosing the flat triple form over JobsD's lambda because two of the four callers already write records that way. It also reads clearly at the call site, for example `"player_dragon", "10000", 1`. JobsD switches its `Run` to `params object[] records` and just forwards them, which works because `params` passes an existing array straight through.

In this file the change is small. I delete the private `StartAt` and point each call at `GameRun.StartOnMap` with identical arguments, so the saved records and their order stay the same. The empty call `StartAt()` becomes `StartOnMap()`, so the shared helper must handle a zero-length array without trouble, and JobsD's `Run(seed)` with no records depends on that too. Values can be ints or strings; JobsD passes `DateTime.Now.ToString("d")`. Only the table and key get cast to string, and the value stays an object, as it does now.

There are things to watch for. The helper must save records before `Program.Start()`, because the startup reads them, for example `ClearStage` deciding which windows unlock. The level-entry timings differ between B and C, so the shared `EnterLevel` probably has to use the longer waits and the level-button naming that actually matches the map. I still need to check which of `lv - 1` and `(lv - 1) % 8` is right for levels above 8. JobsC calls `Play(8, …)`, which is index 7 under both forms, so that call alone doesn't settle it. JobsB re-seeds `UnityEngine.Random` between reaching the map and entering the level, so the two helpers have to stay separate calls and not merge into one.

For verification, every existing test in these classes should keep passing unchanged. They already cover the important behaviour. The dragon-den tests check the records arrive (the `img_head` states and `txt_riseNum` reading "60"). The ClearStage 18 and 19 cases check the "20关后解锁" gate and the endless count "3". The no-record achievement test covers the empty-array path. If the endless or Hallowmas tests change outcome, that points to a difference in ordering or timing inside the shared helper.